In MechanicalMarquiseDaylightMove, the lambda wrappers for BlitzMoveActs that build and use the (warrior, group) pair are typed against the plain .NET ValueTuple. The native side returns an object pointer, and the method that returns the pair wraps that pointer directly. The .NET struct cannot be built that way, so these wrappers do not line up with the native signatures. They should use the IL2CPP-side tuple type, so that the pair produced by one helper can be passed to the others and BlitzMoveActs' callbacks work with the game's types.

Right now _BlitzMoveActs_b__8_2 is declared as returning ValueTuple<Entity, Il2CppReferenceArray<Entity>>. It ends by calling new ValueTuple<...>(obj) on the pointer that came back from the native call. The two consumers, _BlitzMoveActs_b__8_3 and _BlitzMoveActs_b__8_5, take the same unqualified ValueTuple as their parameter. In this file that name probably resolves to System.ValueTuple, a value type with no constructor that takes a native pointer. It also cannot be turned into a pointer for the native call. The element types are already interop wrappers (Entity, Il2CppReferenceArray), so the tuple itself has to be the Il2CppSystem.ValueTuple wrapper to match.

I'll write Il2CppSystem.ValueTuple out in full at all three sites instead of adding a using alias. The file may still need the real System.ValueTuple elsewhere, and an alias would quietly change what every unqualified use means. Spelling it out keeps the fix local and makes the intent plain. The three signatures have to change together. 8_2 produces the pair and 8_3 and 8_5 consume it, so fixing only the producer would leave the callers unable to pass its result on. The argument and return marshalling in 8_3 and 8_5 probably need a look too, to make sure they treat the parameter as an object pointer. Other lambdas in this class, or in other classes, that name ValueTuple should be checked for the same mix-up.

A test should first pin down that the class compiles with these signatures. It should then check that the value returned by _BlitzMoveActs_b__8_2 for a grouping can be passed straight into _BlitzMoveActs_b__8_3 and _BlitzMoveActs_b__8_5 without conversion. It should also check that 8_5 gives back an Entity wrapper for the warrior in that pair.